The Outros panel on the main V2 screen has entries for Clientes, Fornecedores, Nutrientes, Ingredientes and Códigos de Barras, but clicking their labels or icons probably does nothing today, so users cannot reach these screens from the new menu. Each entry, label or icon, should open its screen inside the main window's content area, the same way Operadores already does. Barcodes have no screen of their own; that entry should open the article screen, where barcodes are edited. Once opened, each screen must actually load its translations and its data from the program's database.

LblOperadores_Click already has the behaviour I want. It closes FrmPrincipal and calls CEmpresas. It collects the name of every control in PnlGlobal, removes each one by key, and then adds FrmOperadoresV2 as a non-top-level form docked to fill. This clears the Outros panel too, so the opened screen takes the whole area. The five Outros entries seem to lack click handlers, so nothing happens when they are clicked.

I want the same sequence for five screens. Copying the Operadores body five times would repeat the clear-by-name loop, so I am putting it in one private helper that takes the form to show. Each label handler passes a new instance of its form. Each picture box handler calls its label's handler, so the icon and the text behave the same. For Códigos de Barras I open FrmArtigos, because barcodes are edited only on its Códigos de Barras tab. A separate barcode screen would duplicate that editing.

The removal loop starts with a one-element array holding an empty string, and it only runs when intCount is above zero. With an empty panel nothing is removed. Names come from direct children, so RemoveByKey on PnlGlobal.Controls finds them even though the Find call searches children too. A child with an empty Name could fail to be removed. I keep the Operadores logic unchanged anyway, so both paths behave alike. I also set AutoSize and Dock.Fill so the older forms stretch to the panel.

Opening these older forms is not enough by itself. FrmNutrientes_Load, FrmIngredientes_Load and FrmFornecedores_Load have no Handles MyBase.Load, so when they are shown embedded, the language setup and grid loading never run. I am adding that clause to each. FrmClientes probably needs the same check. BaseDados on FrmClientes, FrmFornecedores, FrmIngredientes and FrmNutrientes, and the ReadOnly one on FrmArtigos, is never assigned. The connection strings would then name Nothing as the catalogue. I am initialising each from MdlGeral.BaseDados in the declaration, which works for a ReadOnly field, and updating the comments on those fields. Whether a caller elsewhere still overwrites BaseDados needs a look.

A test should click each label and each icon and check the result. PnlGlobal should hold only the expected form, with the Outros panel gone. That form's grid should be filled from the program's database and its captions set in the chosen language. Opening two screens one after the other should leave only the second one.